In GetNextFullCharaSec, the local names misdescribe their values. The flag named fullCharasNow actually marks the initial spawning phase, and findWaitCount is really the number of characters still missing. The names should say what the values mean, so readers don't misread the logic. Behaviour must not change.

GetNextFullCharaSec first checks respawnCount <= maxCharactor. If that holds, it returns (maxCharactor - respawnCount) * firstRespawnIntervalSec. Otherwise it falls through to the branch built around latestDeflateUnixtime. The boolean is called fullCharasNow, but it is true while respawnCount has not yet passed maxCharactor, which is the first-fill phase, not a state where the screen is full. The count is called findWaitCount, but it is just how many characters are still missing. Both names point a reader the wrong way. Renaming them to firstPhase and missingCount makes this branch read like the doc comment.

This is a pure local rename. The comparison (inclusive <=), the subtraction and the multiplication stay exactly as they are. When respawnCount equals maxCharactor the result is still 0 from this branch. The else branch is left alone. Related renames are happening in other files, but nothing outside this method refers to these locals.